On the splash screen, the sound and music toggles in the settings drawer do nothing. Muting isn't remembered, and after a restart the drawer never shows that sound or music is muted. Players should be able to mute sound and music, see that state, and have it persist across launches.

The splash screen's drawer already opens and closes through ToggleSoundSettings, which plays the soundAnim show and hide states. The mute images, muteSound and muteMusic, are never driven, and nothing calls SoundManager to change the mute state from this screen. So the drawer's buttons have nothing to call, and the images never reflect the stored state. I'll add two handlers that call SoundManager.ToggleMuteSound and ToggleMuteMusic. They keep the returned value in soundState and musicState and show or hide the matching image. Persisting the value belongs in SoundManager, not here, so the splash screen stays a thin view of it.

At startup, right after the env music starts, I'll set both images from GetMuteSoundValue and GetMuteMusicValue. That way a restart shows the remembered state. The map's LevelManager needs the same handlers and startup sync, and the splash builder has to wire Sound and Music buttons to the new methods and give the images a sprite. A test should toggle both, restart, and check three things: both mute images are active, the env music source is muted, and playing no longer emits one-shots.